The DirectInput polling code holds the pre-update snapshot in a `dynamic` variable named `empty`, although it is the previous reading sent to the host. `Clone` also does a redundant cast. I want these clearer and statically typed, with no change in behaviour.

In the polling loop, `this.state.Copy()` is taken before the new joystick values are written, and it travels to the host as the second argument of `DeviceStateArgs`. The comment above it already calls it "the previous reading", but the local is `dynamic` and named `empty`, which suggests a blank state and turns off compile-time checking for no reason. I'll make it a `var` called `previousState` and pass that to `inputReportGenerated`. That keeps the copy-before-write order the comments rely on. Whatever `Copy()` returns is still accepted by `DeviceStateArgs`, though I should check that constructor once the value is no longer routed through `dynamic`.

In `DirectInputDeviceState.Clone`, `MemberwiseClone() as DirectInputDeviceState` only converts back to `object`, and the cast cannot fail for this type, so returning `MemberwiseClone()` directly gives the same result. A test should confirm that the args the host receives still hold the pre-update values as the previous state.